Several combo boxes, including the client/supplier type and search-field pickers in the CRM screens, probably list the same option twice when an enum gives more than one name to the same value. Each distinct value should appear once, so that users don't pick between identical entries.

The CRM screens fill cbTipo and cbFields by looping over Enum.GetValues for Cli_For.TIPO and Cli_For.FIELDS_FOR_SEARCH. They skip TODOS in one screen and OTHERS in another. GetValues returns one element per declared name, not per value. When two names share an underlying value, the loop probably builds two ItemCombobox entries whose Value strings are the same, so the list shows duplicates.

I'll apply Cast<System.Enum>().Distinct() right after GetValues. This works whether the loop variable is typed or var. Boxed enums compare by value, so aliases collapse into one item. Distinct keeps the first occurrence in order, so the list order stays as GetValues gives it. I'll use this one idiom at every GetValues call site, including the extension fill helpers, the FieldsForSearch lists, MenuModulo, ProdutoImportCampos, and TIPO_CANCELAMENTO, rather than a typed Cast<T>().Distinct() that varies per site. A test should check that an enum with an aliased member yields exactly one combobox item for that value, and that the TODOS and OTHERS skips still apply.